The customer default-values business class still wraps exceptions from GetRecord and InsertUpdateRecord with the old VSTL error helper. The rest of the business layer is moving to the LANVOVEX error wrapper. This class should follow, so that callers get errors in one consistent form across modules.

In bCustomerDefaultValues, both GetRecord and InsertUpdateRecord catch any exception and rethrow the result of VSTLError(ex, method name, gModuleName). The logic is fine. The only issue is that the helper is the old one, while sibling classes such as bCustomerDefaultPara, bEmployeeMaster and bDepartmentMaster are switching to LANVOVEXError with the same three arguments. I keep the call shape and the method-name strings exactly as they are ("GetRecord" and "InsertUpdateRecord") and change only the helper name. That way the wrapped message keeps identifying the method and module as before. The Finally that clears TH in InsertUpdateRecord stays untouched.

I will search the project for any remaining VSTLError calls and confirm that LANVOVEXError is reachable from this class with a matching signature. If VSTLError has no callers left, it can be retired. A test should force a failure in each method and check that the thrown exception comes from LANVOVEXError and carries the method name and gModuleName.